The column input model builds the chat messages for AI autodocumentation by pasting the column name, parent name, data type, default value and formula straight into a hand-built JSON string. When any of these contain double quotes, backslashes or line breaks, which is common in formulas, the request body becomes invalid JSON and documentation generation for that column fails. Column requests should always produce a well-formed JSON payload, whatever characters the metadata holds. The values should still reach the model unchanged in meaning, and both the normal message and the backup message need this.

Right now `GetMessage` builds three role/content objects with interpolated strings. It drops `ParentObjectType`, the result of `GetColumnMessage()`, and `Name`/`ParentName` into the `content` fields as they are. `GetBackupMessage` does the same with `GetColumnBackupMessage()`. The doc comment even says the values go in without cleaning or escaping. Column formulas and defaults routinely contain quotes and newlines, so a single `"` closes the JSON string early and a raw line break is not legal inside a JSON string. That is the cause of the broken payloads.

I want to keep the content as-is, with no stripping or rewriting, and only escape it as JSON string content at the point of insertion. A JSON-escaping helper is probably already available to this class, for example on `BaseInputModel`, since nothing else changes alongside this. I need to confirm it escapes quotes, backslashes and control characters. I escape the dynamic values before they go into `string.Format` with `Messages.columnSystemMessage` and `Messages.assistantColumnMessage`, not the formatted result. Those templates are fixed resource text and are presumably written to be JSON-safe already. Escaping the whole formatted string would also be fine, but escaping only the arguments touches just the data that can vary. For the user message, I escape the full output of `GetColumnMessage()`. I have to check that it doesn't already escape anything internally, or its output would be escaped twice. The role names come from `AIAutodocumentationRoleEnum` and stay unescaped. I also update the summary comment to say the values are escaped as JSON string content.

A test should build a column whose name, data type, default and formula include double quotes, backslashes and newlines. It should then wrap `GetMessage()` and `GetBackupMessage()` in brackets, parse the result as JSON, and assert that each `content` field decodes back to text containing the original values.